If the digital-signature window is closed with "Выход" while signatures are still being deleted, the background operation keeps running. When it finishes, it still acts on the closed window and can pop up a result protocol or error message. Nothing should appear once the user has closed the window. The same applies to the other background operations of that form: loading signature info, signing and loading crypto settings. A regression test should cover the deletion case.

Each DoWork handler in FormCrypto (signature info, signing, settings, deletion) fills in e.Result and returns normally. It never sets e.Cancel, so RunWorkerCompleted always sees a normal completion, even when the form closed mid-operation. The completion handler then shows the protocol or the error message over a dead window. The comment I'm adding states the intent: a worker whose form has closed reports Cancelled, so its completion handler leaves the form alone. The cheapest way to get there is to copy the worker's CancellationPending into e.Cancel at the end of DoWork. I put it in a finally block where there is a try, so the exception path is covered too. I'd rather not add a separate "disposed" flag to every completion handler. Whether closing actually calls CancelAsync, and whether each completion handler returns early on e.Cancelled, still needs a check. While in that area, the settings-error branch returns without re-enabling the buttons, so it should call SetButtonsState(true).

The test opens "Платёжные поручения" with document 15-1 checked and opens ЭЦП. It waits for one signer, clicks "Удалить ЭЦП" and reads the private m_currentWorker field through reflection so it holds the running worker. Then it clicks "Выход". After that it watches for any dialog until the worker is no longer busy and asserts that none appeared. That pins down the silent close. If a dialog pops up before the close lands, the test could flake, so timing needs watching.